The web interface's incident management controls no longer build against the business layer. The entity manager enumeration there now names its members with an "EntityManager" suffix, for example WorkOrderHistoryEntityManager and WorkOrderEntityManager. The code in this file, and in the other desktop and common controls, still asks the business service for the old short names such as WorkOrder and WorkOrderHistory. The history grid, its export, and the refresh after a popup save all need to resolve the correct managers again so the work-order pages compile and run.

This control gets its entity managers from BusinessFactory.CreateService().CreateEntityManager, passing an EntityManagerEnum value. It does this in three places. Display and Export both ask for EntityManagerEnum.WorkOrderHistory. Display uses that manager to fill the paged, sortable history grid. Export passes the ArrayList kept in ViewState under HistoryEntry to ExportEntity with the IncidentFullHistory report. PopupBase_SaveCompleted asks for EntityManagerEnum.WorkOrder, then reloads the saved entity by its ID through FindEntity. The enumeration's members now carry an "EntityManager" suffix, so these references no longer resolve.

The fix is to point each call at the renamed member: WorkOrderHistoryEntityManager in Display and Export, and WorkOrderEntityManager in the save handler. I am not adding an alias or re-adding the old names in the enum. Alias members would hide the rename and leave two spellings for the same manager. The calls, their arguments, the page-size setting from PageBase options and the export path all stay the same. Only the enum member each call names changes, so behaviour should not change.

The same rename reaches the note control, the work-order edit control (status, priority, group, template and incident managers), the preview frame and the common dependency display. Those have to be updated together, or the project will not build. Other code in those files also moves to new names, such as the LanguageLabelEnum references, now under JaltaZo, and the PageBase base class. A test should confirm that each call site gets back a non-null manager of the expected kind. It should also check that the history grid, the export and the post-save reload give the same results as before.